In GetCrop and the application-method lookup in DataLookUp, the code is harder to read than it should be: the list of matching crops has a singular name, the Undefined check compares against a bare zero, and the lowered method name is recomputed instead of reused. Tidy this up without changing any behaviour.

GetCrop filters cropStringToEnum for keys whose lower-cased form starts with the lower-cased input, casts the values to Crop, and collects them into a list called crop. The list can hold zero, one or many entries, so the singular name misleads anyone reading the Count == 1 check. The comparison crop[0] != 0 relies on Crop.Undefined being zero, which the comment states, but the code should name Crop.Undefined directly. I'm renaming the list to matchingCrops and comparing against Crop.Undefined. Behaviour stays the same as long as Undefined really is zero, which the comment asserts.

In the application-method lookup, applicationMethodLower is already computed and used for ContainsKey, but the indexer calls ToLower() on the name a second time. Reusing the local keeps the check and the fetch on the same key and avoids the extra call. The fallback to Other for unknown names is untouched. Existing tests should still pass. A test worth keeping pins the cases where a prefix matches several crops, matches none, or matches only Undefined, and checks that each is rejected.